When the league week ends and the lobby shows the league end popup, the reward for a league jump cannot be collected. Nothing in the lobby answers the collect-reward service. The player should be able to claim the league-end bonus for their reward id and see its coins added to their chips. An unknown id should be reported as a bonus that was not found.

The lobby's league module registers the panel's controller, presenters and prize panels, but nothing is registered as ICollectRewardService. A league end popup that needs to collect a league jump reward therefore has no service to resolve. I am writing CollectLeagueJumpRewardController in lorvinor.targetlist.leaguejump. It parses the reward id and asks the LeagueService for its league-end bonuses, which it reads again first, and picks the one with that id. It then claims that bonus through BonusService.collectBonusAsync. If the lookup fails, is cancelled or finds nothing, the result is BonusNotFound and no claim is attempted. I register it in LeaguesInLobbyModule as ICollectRewardService and mark it ExternallyOwned, like the presenters there. That keeps it inside the lobby's league scope, where LeagueService and BonusService are probably available.

The test sets LeagueWeekEnd to now, enters the lobby and waits for LeagueEndPopupController. It records the player's chips and takes the bonus with bonusTypeId 97 from the server state, reading it under the state's lock. On the game thread, collecting "-1" must return the BonusNotFound instance itself. Collecting the real bonus id must return params of the bonus amount and 0 crowns. Afterwards the player's chips must have grown by exactly that amount.